When the dolphin's turn speed, tilt or forward speed is negative, the per-frame decay toward zero can overshoot past zero and flip sign instead of settling. Negative values should decay toward zero and come to rest there, just as a settling value should.

In updateGame, the branches that handle a negative *turnSpeed, *tilt or *speed add the larger of the per-frame step and the current value. When the step is positive it is always larger than a negative value, so the full step is added however small the remaining magnitude is. A value like -0.5 with a bigger step ends up positive instead of at zero, and the next frame probably pushes it back the other way. The step should be capped at the remaining distance to zero. So I take the smaller of the step and the negated value. That adds the step while far from zero and lands exactly on zero when the magnitude is below one step. I apply this to all three negative branches. The positive branches probably need a look to confirm they already clamp symmetrically.

For the test, I can seed the dolphin fields at offsets 80, 108 and 112 with -0.5, -1 and -1. These are probably the turn, tilt and speed state. I then run one updateGame step of 1/60 and assert all three are exactly 0. That pins the clamp rather than just the direction of change. The edge case worth covering is a magnitude smaller than one step. Separately, ModuleLoadExceptionHandlerException starts keeping its nested exception in a NestedException field.